The GN report gives a stone with no light-performance scan three empty grade fields (",,,"), but that report has only one grade. The extra empty fields can shift the row's later columns. Such a stone should get a single empty grade field (","), while the standard three-grade report stays as it is.

When no row is found, get_LP_dataForReportforGN sets LP_flag to ",,". It does the same when the read throws. The result comes back as ",,,". So the empty placeholder looks copied from the three-grade report. A trailing separator is probably added after LP_flag, which turns ",," into ",,,". The GN report carries one grade, so its empty value should be a single empty field. I'll set LP_flag to "" in both branches, the "LP not found" else and the catch. That way a missing scan and a failed read give the same shape. I'll leave get_LP_dataForReport alone, because its three grades really do need ",,,".

I could trim the result in the caller instead. But that would hide the mismatch instead of fixing where it comes from. The existing test for a stone with no scan should now expect "," from the GN call and still expect ",,," from the standard report call. Its comment should say the GN report has one grade.